When a shipment file holds several declarations, the generated NCTS data mixes them up and puts items in the wrong order. The importer's VCI VAT number is looked up at the shipment root, not under the declaration being processed. Commodity headers are sorted by LineNumber as text, so lines 1, 2, 10 come out as 1, 10, 2. Every previous document (N337) gets the same goods item identifier, taken from the root, when each item should carry its own SEQ number. The output should follow numeric line order and use values belonging to the current declaration and item.

The importer VAT block, when it falls back to the VCI reference, reads "ReferenceNumbers/ReferenceNumber[Type=\"VCI\"]/Number" relative to nsh. Elsewhere in this method, for example in the commodity header loop, paths start with "Declarations/Declaration[" + declarationIndex + "]". So nsh is probably the shipment-level node, and this lookup either finds nothing or finds a reference that belongs somewhere else. The fix is to anchor the path the same way, under "Declarations/Declaration[" + declarationIndex + "]/ReferenceNumbers/…". That keeps the VCI value tied to the declaration being built. The importerIsVCI flag still comes from whether that value is empty, and that logic stays as it is.

The commodity header loop orders nodes by SelectSingleNode("LineNumber").InnerText. That is a culture-sensitive string sort, and the existing comment even admits that 10 lands before 2. The order matters because items are numbered through itemsCount, and lastItemPkg carries state from one item to the next, so the goods item order in the message follows this sort. I could parse InnerText with int.Parse, but GetIntDocValue is already used for integer fields. Using it here keeps parsing in one place. It is probably also more tolerant of a missing LineNumber, whereas SelectSingleNode(...).InnerText would throw. GetIntDocValue seems to return a nullable int. OrderBy on int? places nulls first, which is acceptable. I still need to check that it doesn't throw on text that isn't a number. The comment must be updated to say the sort is numeric.

For the previous document, goodsItemIdentifier comes from GetIntDocValue(nsh, "ReferenceNumbers/ReferenceNumber[Type=\"SEQ\"]/Number"). That is a root-level read, so every item gets the same value, as the comment above it says. The mapping note just above names the real source: Declaration.CommodityHeaders.CommodityHeader.CommodityEntries.CommodityEntry.ReferenceNumbers.ReferenceNumber.Type="SEQ". The loop variable node is the current CommodityHeader, so I read "CommodityEntries/CommodityEntry/ReferenceNumbers/ReferenceNumber[Type=\"SEQ\"]/Number" relative to node. If a header has several CommodityEntry elements, I assume the lookup takes the first matching node and not all of them, but I should confirm that in GetIntDocValue. The comment should now say the SEQ comes from the item's own commodity entry.

Nothing else in this file seems to depend on the old root-level lookups. The condition !isDependent around the previous document is unchanged, and so are the packaging fields on it.

Tests should use a file with two declarations, where only the second has a VCI reference. When the second declaration is processed, the importer VAT number should be its own VCI value. When the first is processed, the root value must not appear. Headers numbered 1, 2, 10 should produce items in that order. Two items with different SEQ numbers should give two different goodsItemIdentifier values on their N337 previous documents.